The branch screen crashes when loading branches fails, for example when the call errors out, is cancelled, or returns no branch list. The screen should stay up and still finish its UI setup. The map setup also does nothing on an existing map and should.

Right now the continuation on AdministradorSucursales.Instance.ObtenerSucursales() reads res.Result and then ListaSucursales without any check. If the task faulted or was cancelled, reading Result throws. If the result is null, reading ListaSucursales throws, and if the list is null, the foreach over listaSucursal throws. Either way the RunOnUiThread block that enables the ActionBar home button is never reached. I'll guard the data-processing part: on a faulted or cancelled task, or a null result or list, write res.Exception to the console, and otherwise build the list and AddRange into Sucursales as before. The RunOnUiThread call stays outside the guard so the UI still finishes setting up. I prefer this to swallowing everything in a try/catch because it keeps the failure cases explicit and still logs the exception.

Separately, the map method checks `_map == null` and then tests `_map != null` inside, so its body can never run. Flipping the outer test to `_map != null` makes the inner block reachable; the now-redundant inner check can stay. A test should simulate a faulted task and a null ListaSucursales and confirm no crash and that the ActionBar is still configured.